The runtime UML implementation has fallen out of step with the public UmlRt interfaces and enums it is built against. Structural features, error forwarding and the association-class end checks refer to names and types that no longer match. I want this code to build again against the current definitions without changing behaviour, so model loading and error reporting keep working.

Today the element's two InitializationError overloads call InitializationError directly on TypeSystem. StructuralFeature defaults m_Changeability to ChangeableKind.ReadWrite. The AssociationEndSpecialBase constructor debug-asserts that the owning class's runtime type is exactly ClassWithExtentAndPersistence. The related code now uses ChangeableKind.Changeable, ClassifierType.Class and OptimisticLockingMode.TimeStamp, and EcoTypeSystem now implements IErrorLogger. So the old member names probably no longer exist, and the logging methods probably need to be reached through that interface, likely because they are implemented explicitly.

I cast TypeSystem to IErrorLogger in both overloads. This keeps the forwarding path the same and avoids widening the type-system interface. The default changeability becomes Changeable, which matches what tuple parts already return. The assert now compares against typeof(UmlClass), so debug builds stop firing when the owner is a plain UmlClass. The check is still exact-type, so subclasses would still trip it, and that needs a look. Tests should pin three things: a new structural feature reports Changeable, InitializationError reaches the type system's logger, and building an association-class end in debug does not assert.